The H.264 start-code scanning and NAL-unit splitting code uses a one-letter local, `n`, to hold the NAL unit type. It appears in `FindStartCode` and all through the loop that picks out SPS, PPS and slice units. A bare `n` makes those branches harder to read and review. This is part of a wider naming cleanup across the MP4 toolkit. The variable should get a name that says what it holds, and what the code does must not change at all: the same SPS and PPS bytes are captured and the same length-prefixed slices are written.

`FindStartCode` walks forward from `currentOffset` until it sees the three bytes 0, 0, 1. It then masks the next byte with 0x1f and returns the result as an `H264NalType`. In the caller, the returned type drives the loop. The loop runs while `currentOffset < bufferSize - 3` and the type's byte value is non-zero. On each pass it records `lastOffset`, steps forward one byte, and calls `FindStartCode` again without keeping its result, only to move `currentOffset` to the end of the current unit. It then branches on the type. SPS or SPS_EX is copied into `transformPackage.sps`. PPS is copied into `transformPackage.pps`. SLICE, AUXILIARY and IDR_SLICE are written through `writer` as a length followed by the bytes. Any other type is skipped, and in each branch the next start code is read into the type variable. That variable is called `n` everywhere, which tells a reader nothing about it.

I will rename it to `nalType` in both places: the local inside `FindStartCode` and the one in the splitting loop. The two are separate method scopes, so the shared name causes no clash. I still want to check that the class has no field or parameter called `nalType` that the new local would shadow. I am not touching the unassigned `FindStartCode` call in the middle of the loop or the inner `(byte)nalType != 0` check, which repeats the loop condition. Both are part of how the loop behaves now, and changing them belongs in a separate, reviewable change. Keeping this a rename only means the diff can be checked for meaning at a glance.

The other files in the same cleanup follow the same pattern. `nm` becomes `vendor` in the AMR decoder-specific info box, and `item` becomes `entry` in the edit list reader and writer. In `FormatBox` the private field `Type` becomes `DataFormat` and the local `Format` becomes `format`. That field is private, but I should search for any reflection or serialization that reads it by name before I rely on the rename having no effect.

Because none of this changes any logic, the main check is a full build with no leftover references to the old names. A useful regression test feeds a known Annex B buffer through the splitting routine. It should contain an SPS, a PPS, an IDR slice and one unit of an unhandled type, and ideally have its last unit end right at the buffer's edge. The test should pin down the exact `sps` and `pps` byte arrays and the exact length-prefixed output, so it catches any slip in which variable a branch reads.